The passenger check-in page does not build cleanly. Its code-built view part declares things that the rest of the page class already provides: the page attributes (XAML compilation and the shell query parameters), the constructor and the OnAppearing override. It also has calls that no longer compile or resolve cleanly: the padding property lookup, the layout child additions, the passenger item template, and the station names in the action bar title. The page needs to compile again with one definition of each member. It must keep the same visual structure and the same check-in behaviour as before.

This part of PassengerCheckInPage builds the whole view tree in C#. Its InitializeComponent creates the resources, the action bar, PageContent with the passenger expander and seat map, and the action button frame, then adds them to ParentLayout. The same part also carries the XamlCompilation attribute and the five QueryProperty attributes (pnr, lastname, segment, loadseatmap, checkintncpresented). It also has a constructor that builds a CheckInPageViewModel from Navigation and an OnAppearing that refreshes the action bar title and fades the page in. The page is a partial class, and the sibling pages are being cleaned up the same way: PNRDisplayPage, SplitPNRPage and TicketDetailsPage are all losing attributes and constructors from their code-built parts, and the passenger template is losing its attribute. So my reading is that these members are probably declared in another part of the class, and the duplicates are what stop it compiling. I still need to confirm that the other part really defines the constructor, OnAppearing and the query properties before I drop them here.

The fix is to make this file only the view-building part. I will remove the attributes, the constructor and OnAppearing and leave InitializeComponent, GetResource and GetUpdatedActionBarTitle. I could rename or merge the duplicate members instead, but that would give the page two constructors or two appearance hooks. The binding context setup, the PageContent height rule (phone reserves 120) and the back button command wiring would then drift apart between the two parts. Each of those should live in one place. The surviving constructor has to keep calling InitializeComponent, setting BindingContext to the CheckInPageViewModel, and wiring actionBar.BackButtonCommand. Otherwise the action bar and bindings break silently.

Several smaller compile issues remain. Layout.PaddingProperty is probably ambiguous with some other Layout name in scope, so I will qualify it as Xamarin.Forms.Layout. The template part needs the same qualification. The three ParentLayout.Children.Add calls with a bare view seem not to resolve to the overload I want. ParentLayout is probably a RelativeLayout, so I will pass an explicit null Constraint to pick the constraint-based overload. With null constraints each child should be laid out at its default position, and I want to confirm that this matches what the page showed before.

The passenger list template currently comes from a DataTemplate over LoadPassengerItemTemplate. I will switch it to CreatePassengerTemplate(), which I expect to exist elsewhere in the class. That method should return a fresh template with its own items, like the factory style used in PNRDisplayPage. I need to check that it binds to the same passenger properties the FilteredPassengers items expose.

GetUpdatedActionBarTitle reads Origin.StationName and Destination.StationName. Those members apparently no longer exist on the segment type, so the title will format Origin and Destination directly. That only reads well if those values are strings or have a sensible ToString, and I need to verify this. The title is also only meaningful when FlightSegmentForCheckIn is set. If the appearance hook that calls it is now in the other part, a null segment would still throw there.

For tests, I want the page to construct without error. I want ParentLayout to hold the action bar, PageContent and the action button frame in that order, and FullPaxList to render one item per filtered passenger through the new template. The title string should read "In-App Check In - X > Y" with the station values. The shell query parameters should still land on PNRNumber, PNRLastName, Segment, LoadSeatMap and CheckInTnCPresented after navigating with the pnr, lastname, segment, loadseatmap and checkintncpresented keys.